The main window's ribbon still carries placeholder captions: the report group shows "报表一", "报表二", "窗口1" to "窗口7", "命令A" to "命令D" and "操作1"/"操作2". The settings list says "系统配置" with vague entries, and several stocktaking and goods buttons have misleading names. Users cannot tell what a button opens without clicking it. Every caption should describe the screen or action behind it. The Help page should also offer a way to reopen the welcome screen. The startup new-version check on the main form also needs to go through its initialisation step.

The ribbon is built in code with AddPage, AddGroup, AddButton and AddList. Each AddButton and AddList call takes a caption and a click handler, and the two are independent. The handlers in the "报表" group on the 销售 page are FormList1_ItemClick, FormList2_ItemClick, OpenChildForm1_ItemClick to OpenChildForm7_ItemClick, RunCommandA_ItemClick to RunCommandD_ItemClick, btnAction1_ItemClick and btnAction2_ItemClick. Their captions are just as generic: "报表一", "窗口3", "命令B", "操作2". The 设置 group has a list called "系统配置" with the items "参数设置", "功能设置" and "其他设置", and it feeds ConfigList_ItemClick. A user reading the ribbon learns nothing from these labels.

The cause is only in the captions. The handlers are already wired, but the text never caught up with what each one opens. So I will keep every handler reference as it is and change only the strings. For the buttons, the new captions are 库存报表, 当前库存, 商品报表, 客户列表, 销售单, 库存变动, 收款列表, 新增供应商, 新增客户, 新增产品, 新增税率, 退款列表 and 库存变动明细. The two lists become "商品与销售" and "收款与销售". The config list becomes "其他设置" with 新增税率, 客户收款 and 销售划卡统计. In the 盘点 group, the buttons on btnCheckOutStockList_ItemClick and btnCheckOutStockAlter_ItemClick become "库存变动单" and "库存调整". The goods button on TaxList_ItemClick becomes "商品查看". I considered renaming the handlers as well, but that widens the change for no user-visible gain. Captions are the smallest fix.

List items are the risky part. FormList1_ItemClick, FormList2_ItemClick and ConfigList_ItemClick probably choose their action by item index or by caption text. If they compare the text, changing the strings silently breaks them. I still need to read each of these three handlers before relying on the new item text. For the same reason, I need to confirm each new caption really matches what its handler opens. That matters most for TaxList_ItemClick, where the name and "商品查看" do not obviously agree. It also matters for RunCommandD_ItemClick, which gets "新增税率", the same wording as an entry in the config list. The group order and the handler order stay as they are, so only the text moves.

The Help group gets a new first button, "欢迎使用". It uses an inline delegate that calls Welcome(), placed before the existing 帮助, 关于 and 版本信息 buttons. An inline delegate avoids adding another one-line ItemClick method. I need to check that Welcome() already exists on this form and is safe to call again after startup, since users can now open it any number of times.

Alongside this, the startup block guarded by SysCfg.m_bUpdateInform in another file creates a ZalneNex.Msg.NewVersionChecker and currently calls Start(). It should call Init() instead. What Init does compared with Start belongs to that class, and I should read it rather than assume. In particular, I need to know whether Init still triggers the check or only prepares it.

For testing, a UI check should open each ribbon page and assert the exact caption text in the 报表, 盘点, 设置 and 帮助 groups. It should then click every renamed button and list item and confirm that the same screens open as before. That pins down that only the labels changed. The list entries need each index clicked, because they are the ones most likely to depend on text. Clicking "欢迎使用" twice should show the welcome screen both times without errors. With m_bUpdateInform on, startup should still reach the version-check path without throwing.